The ++ and -- operators on quantity types such as ElectricCapacitance change the operand they are given. Stepping one quantity silently alters the original object, so a postfix `length++` hands back an already-bumped old value. The operators should return a new stepped quantity and leave the operand untouched, as with numbers.

In ElectricCapacitance, `operator ++` builds its result from `value.Value = value.Value + 1`, and `--` does the same with minus one. The assignment writes into the operand's Value before the new instance is constructed. Quantities are reference objects, so every other holder of that instance sees the change. Postfix increment also breaks, because the saved "old" reference now carries the incremented number. The fix is to pass plain `value.Value + 1` and `value.Value - 1` to the constructor and drop the assignment. I also considered cloning the operand and then mutating the clone, but that is more work for the same result.

The same pattern appears across the sibling types: Frequency, Pressure, Angle, Length, Volume, ElectronVolt, SurfaceTension, Voltage (which assigns `value2` back), and Magnitude (which uses `+=`). Each needs the same change, and the remaining quantity types probably need checking too.

A test should cover each type. Stepping up from 1 should give 2, stepping down should give 0, and the operand should still read 1 afterwards. It should also check that `old = length++` leaves `old` at 1 and `length` at 2.